Mutation receipts across the TYPO3 adapters use different words for the same facts: whether the store confirmed the change and what the user should be told about it. Publishing, media and editing should describe their receipts in one consistent vocabulary, so readers and callers no longer have to map between several synonyms.

Today Typo3Publishing builds its two successful publish receipts with Committed: true and a Notes list. The media adapter says AlreadyState and Warnings, and editing says Acknowledged and Warnings, yet all three mean "TYPO3 confirmed this" and "messages for the user". MutationReceipt is being given a single set of constructor parameter names for these facts, so every call site has to follow: confirmation becomes isConfirmed, messages become warnings, and elsewhere the revision becomes newRevision and the media facts become media. I am not keeping aliases or extra overloads. Those would let the synonyms survive, which is the inconsistency I want gone.

In this file only the two argument names change. The operation, the touched set, the Unavailable undo with NoReplayReason, and the note texts all stay as they are, including the fixed "What else this publish made public is not known" line. Any other construction of MutationReceipt probably needs the same renames to compile. A test should pin down that both publish paths still return Succeeded with the receipt marked confirmed and carrying the same messages as its warnings.